When a receive script reaches a time wait (row 970) and the time has not come yet, the form pauses the script on the UI thread. It pumps events, sleeps for a tenth of a second, and checks again. While it waits, every later received message stays stuck in the queue, and the form does not respond smoothly. The waiting script should let go of the form and let other messages be handled. It should then carry on from the same row, with the same display settings, once the time is reached. A new message should still start its script from the top.

Today the 970 row compares `DateTime.Now` with the hour and minute targets in `Command_RecieveList`. If the time is not reached, `n1` stays unchanged and `Recieve_Wait` runs. That method sets `recieve_wait`, calls `Application.DoEvents`, and then sleeps 100 ms on the UI thread. The `while (true)` loop then checks the same row again. The display method returns early while `recieve_wait` is set, so queued entries wait behind the script. A script waiting for an hour away keeps the UI thread in a DoEvents-and-sleep loop for that whole hour. The form is sluggish, other receives cannot run, and the re-entrant DoEvents is fragile.

I want the waiting entry to leave the UI thread completely. It already came from `Log_Pool` through the worker, so the natural place to park it is back in `Log_Pool`, under the `Log_process` lock. That way the worker offers it again later. I considered a timer per waiting script. Re-queuing needs no new machinery, and it lets other messages interleave. To resume correctly, the entry must carry the row number and the four receive display settings, since those accumulate across the script pass. I put them in the entry's first part as "row/size/colour/screen/back", followed by `aaa[1]` and the remaining parts joined with '|'. This keeps the shape the parser already splits.

On the way back in, I read that first part (`IMEI_ID`) and pad it with "////" before splitting on '/'. That guarantees at least five fields. A fresh entry, whose first part is "MSG", then gives empty settings, and `int.TryParse` fails, leaving `n1` at 0. This is the same start as before. A held entry restores its row and settings. One edge case is a display setting that itself contains '/' or '|', which would shift the fields. The values are probably simple sizes and colour names, but I should check what the script rows can write there. Another is that `MessageSt`, `sendername` and the condition around `Command_RecieveList` are evaluated again when a held entry returns. Anything done for the message before the script loop, such as logging or display, may run once per hold. That part of the display method needs a look.

With holds going through the pool, the `recieve_wait` guard in the display method and the field itself are no longer needed. I remove both, along with `Recieve_Wait`, and the early-return check becomes `list3cnt == 0` alone. Both not-yet branches of 970, the hour-equal one and the hour-earlier one, now hold and return. How often the worker cycles a held entry depends on its own pacing. If it re-dispatches immediately, a waiting entry could spin, so I should check the worker's loop.

A test should pin down several things. A message whose script reaches 970 with a future time stays in `Log_Pool`, and the form keeps handling other messages meanwhile. When the clock passes the target, the held entry resumes at the 970 row and jumps to the row given at `n1 + 3`. Font size and colours set before the wait still apply after it. A fresh message starts at row 0 with cleared settings, even while another entry is on hold.